When the app runs on Mono, a document page's "Select All" item does not merge with the main window's Edit menu. It appears as a separate entry, or the merge goes wrong. The page's item should merge into the existing main-menu entry, as it already does on .NET.

In this designer file, editSelectAllMenuItem has MergeIndex 8, Ctrl+A as its shortcut and the text "&Select All". On .NET that is enough to merge it with the main window's Select All entry. The comment I am adding says Mono merges by text only, so the mnemonic placement has to match the main menu's caption exactly. The main menu uses "Select &All", so the page item must use that too. I will not change the main menu's text. It is the reference every page matches, and I will note that on the line. Matching text is also harmless on .NET.

Another page's designer defines the same editSelectAllMenuItem, and it already has the same edit. A quick search for any other "&Select All" caption makes sense. A test on Mono should open a page, confirm the Edit menu has one Select All entry, and confirm Ctrl+A reaches the page's handler.